The Telegram settings endpoint for an organization returns its settings, including the full bot token, to any caller who asks, regardless of their role in that organization. Only super admins and admins of that organization should be able to read these settings. Even for them, the bot token should come back only partly visible, with at most its last few characters shown. The settings screen should still be able to save changes to other fields without retyping the token: sending back the partly visible value must keep the stored token unchanged.

Today `Get` loads the customer setting through `_customerSettingsService`, takes `setting?.Telegram` or a fresh `TelegramSettings`, and returns it as is. There is no check of who the caller is, and `BotToken` goes out in full. The save action takes the posted `TelegramSettings`, puts it on the setting and saves it. So if a client shows a partly visible token and posts the form back, that display value would replace the real token.

For access, I use `CurrentUser` from `BaseController`. A null user is refused. Otherwise I allow the call if `user.IsSuperAdmin()` is true or if an injected `ICustomersService` reports `IsAdmin(user, customerId)`. Both of those probably exist already, but I need to confirm their signatures. A refused call gets a 403. For masking, I mask a copy and not the object from the service. The service may hand back a cached or shared instance, and changing `BotToken` on it in place could leak the masked value into later saves. That is why I call `Clone()` on `TelegramSettings`, which I need to confirm exists. I prefer that to building a separate response type, because the client keeps the same JSON shape.

The mask is a fixed prefix of three asterisks. A null or empty token is returned unchanged, so "not configured" still reads as empty. A token of eight characters or fewer becomes just the prefix, so short values show no tail. A longer token becomes the prefix plus its last four characters. On save, if the posted `BotToken` starts with that prefix (ordinal comparison), I put back the stored `setting.Telegram?.BotToken`. When nothing was stored before, that gives null, which is the right result. A real Telegram token should never start with asterisks, so the prefix cannot be confused with a real value. The constructor gains the customers service, so DI registration and any test setup that builds the controller must be updated.

Tests should cover these cases. A non-admin, non-super-admin user gets 403 from `Get`, and so does a missing user. An org admin and a super admin both get 200. A long token comes back as the prefix plus its last four characters. An eight-character token comes back as the prefix alone. Null or empty stays as it is. The stored token is not changed after `Get`. Posting the masked value keeps the stored token, and posting a new plain token replaces it.